The vocabulary game's code is hard to read because of misleading and inconsistent local names. The case-sensitivity flag is misspelled "CaseSenstive", so it does not match the setting it mirrors. The loop variable over a word's translations is called "time". The swap-check builder is the opaque "sbICE". One counter uses underscores, and a measured text size is called "SB". Similar cryptic names appear in the runner layer drawing, the word-file loading and the kana preset loading. I want these renamed to clear, conventionally cased names, with no change to how answers are checked or drawn.

The vocabulary screen keeps a private bool that mirrors Player.Instance.Settings.Vocabulary.CaseSensitive, but the field is spelled CaseSenstive. The setting is spelled correctly, so a search for one name misses the other. The field is read in setup, written in BtnCaseSensitive_Click, and read throughout the answer-matching code. Matching iterates WordsMgr.Instance.SelectedWord.Translations with a loop variable named time, although each item is a WordTranslation. The adjacent-swap fallback builds its normalized input in a StringBuilder called sbICE, which tells a reader nothing.

Nothing here is functionally broken. The problem is that the matching method is already dense. It has four branches for case and space sensitivity, then a second pass that swaps neighbouring characters. Names like time and sbICE make every comparison harder to check. That matters because those branches differ in small ways. For example, in the case-sensitive, space-sensitive branch the comparison uses InputTranslation rather than lcInputTranslation. Clearer names make such details easier to audit later, even though I am not touching them now.

I am choosing a pure rename over restructuring the matching logic. The duplicated branches invite collapsing everything into a normalize-then-compare helper. But that would change control flow, and it would change exactly when InputTranslation gets overwritten with the stored translation, which each branch currently does differently. Keeping this to names lets me verify that behaviour is preserved by reading, with no new logic. So CaseSenstive becomes CaseSensitive, time becomes translation, and sbICE becomes inputSB. In SetImages, All_Images_Cnt becomes allImagesCnt to match local camelCase. In the draw method, the Vector2 called SB, which holds the measured size of WordsMgr.Instance.WordCountingSB, becomes wordCountSize. That makes the bottom-right anchoring math read naturally.

Edge cases are mostly about missing an occurrence. The field is private, so the compiler will flag any leftover use of the old spelling in this class. The loop variable is declared twice, once in the direct comparison loop and once inside the swap loop, and each scope must be renamed consistently. The comment that mentions sbICE.Length - 1 must follow the rename, or it will point at a name that no longer exists. The persisted setting is already named CaseSensitive and I am not renaming it, so saved player settings are unaffected.

The same cleanup applies elsewhere. In the runner layer's Draw, the local Location_ rectangle becomes drawRect. In the word loading code, _tr and _tre become translations and translationElement, including in the image-failure exception message and the Word constructor call. In preset loading, xElement and xElement2 become katakanaElement and hiraganaElement. Each of these is a local, so the compiler will catch any stragglers.

Because behaviour should be identical, tests should pin down answer matching rather than the names. With case sensitivity off, an input that differs only in letter case should still match a translation. With space sensitivity off, extra or missing spaces should still match and InputTranslation should be replaced by the stored translation. With AllowSwap on, a single adjacent transposition such as "og" against "go" should be accepted, while an input that needs two swaps should not. Toggling the case-sensitivity button should still save the setting and be reflected in the next check. A quick visual check that the word counter stays anchored to the bottom-right corner covers the draw rename.